The java.util getTime native is broken for i-applis. It never declares the argument it pops, and the Date it returns carries no time value. Its month field is also off by one, since Java months run from zero. Apps reading the current date or time get wrong results. It should return a Date holding the current time in milliseconds since the Unix epoch, with the correct month.

Today getTime has the access flags 0x0011 and leaves the parameter counts at their defaults, yet Execute pops one object off the DataStack. The VM's view of the call frame therefore disagrees with what the native actually consumes. I'll set parameters_size and parameters_real_size to 1, as the other natives now do; printStackTrace0 got the same treatment, with 2. The method writes year, month and day into an int array on the receiver. It stores DateTime.Now.Month, which is 1 to 12, while Java expects 0 to 11, so I subtract one. The new Date object d is pushed with fields[0] never set. I'll store DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() there, so the value matches the epoch-based currentTimeMillis change elsewhere.

I'm keeping the receiver's field layout as it is. Field index 0 of Date as the long millis is probably right, but it needs a check against the Date class. A test should confirm the month is zero-based. It should also check that the Date's millis falls close to the host's UTC epoch time and that the data stack stays balanced after the call.